On the general system settings screen, several edits never reach the panel configuration. These are the daylight savings checkbox and its start and end week and month, the water flow silenceable checkbox, the loop 1 and loop 2 style, the 12/24 hour clock format, the banner choice and its two display lines, the PC/printer option, and the AC loss delay, PAS, pre-signal and water flow retard timers. When the user saves or writes to the panel, the old values come back. Each of these controls should update the settings as soon as the user changes it, so the configuration matches what the screen shows.

Right now the designer wires very little on these controls. The daylight and loop style combos only have Enter handlers. txtPAS has a TextChanged handler. The checkboxes, the radio buttons in grpClockFormat, grpBanner and grpPcPrinter, and the other timer and banner text boxes have no handlers at all. So a user can change them, but nothing copies the new value back into the FACP general system settings. Enter fires when focus arrives, before any choice is made, so it can't be what captures the edit.

The fix is to subscribe to the event that marks a finished edit for each kind of control. For checkboxes and radio buttons that is CheckedChanged. For the combos it is SelectedIndexChanged. For the text boxes I'm using Leave rather than TextChanged, because these are numeric timers and banner strings. Validating and storing on every keystroke would reject partial input such as an empty box or one digit of a two-digit value. Leave commits once, after the user is done. txtPAS keeps its existing TextChanged, probably for live feedback, and gains a Leave for the commit. Each new handler name has to exist in the code-behind partial class, so I'll add chkEnableDaylightSavings_CheckedChanged, cmbDaylightStartMonth_SelectedIndexChanged, txtAcLossDelay_Leave and the rest there. Each one writes its value into the matching udtSettings entry.

The main hazard is loading. Once SelectedIndexChanged is hooked, repopulating a combo fires the handler: clearing items drops the index to -1, and adding items can move it again. That is why filling is now split out. FillCombos loads each combo's list of descriptions once. FillValues then only sets SelectedItem to the panel's strFeatureValueDesc. The handlers still fire during FillValues, but they see a real, valid item that equals the stored value, not a transient empty one. Even so, they should ignore SelectedIndex of -1. I still need to check whether a loading flag is wanted, so that programmatic selection doesn't mark the configuration as modified.

Radio buttons need their own care. CheckedChanged fires on both the button being cleared and the one being set. So rdb12Hour and rdb24Hour, rdbFactory and rdbUser, and the three PC/printer buttons should act only when their own Checked is true. Otherwise the last event to fire could write the wrong option. The banner radios probably also enable or disable txtBannerDisplay1 and txtBannerDisplay2, which is worth keeping in step. The daylight checkbox likely governs the four daylight combos in the same way.

Other callers need a look. Anything that called FillValues expecting it to fill the combos must now call FillCombos first. If FillCombos runs more than once, the combos get refilled, so fillCombo should clear before adding. I also need to decide what a Leave handler does with text that won't parse. Restoring the stored value seems better than silently keeping bad input.

Tests should cover these cases. Changing each wired control updates the matching field in generalSystemSettings. Loading a FACP through FillCombos then FillValues leaves the settings unchanged. Toggling between radio options stores the option that ends up checked. Typing into a timer box has no effect until focus leaves, and an invalid entry doesn't corrupt the stored value.